On the heavy-stream distillation screen, the curve type picked in the grid is stored exactly as the user sees it. That is the on-screen label, not the value the rest of the model expects. This text ends up in the cut description's curve type and in each distillation property instance's method. Matching existing property instances against the selection can then fail, so duplicates can be created and the data does not line up. The selected curve type should be stored and compared in its canonical form.

Right now the handler reads the curve type cell as a display string, uicurvetype. It assigns that string directly to cutDescription.CurveType. Later it compares it to prop.Method when it searches the existing "Distillation Vol @ X Pct" instances, and when it has to create an instance it assigns the same string to propinst.Method. Display text and the internal curve-type value probably differ, for example in wording or localization. If they do, the lookup misses properties that already hold the internal value, a fresh instance is created, and its Method ends up as UI text. I'll convert the string with CurveType.DisplayTextToCurveType at all three spots, which keeps the grid showing friendly labels.

The converter probably needs to be added or extended in another file. It also needs to handle text it doesn't recognize, and I still need to check what it returns in that case. The alternative is to put internal values in the grid itself, but that would change what users see. A test should choose each display label and then check two things: that CurveType and Method hold the canonical value, and that choosing the same label again finds the existing instance rather than creating another one.